An exercise currently has no ending of its own. When the user vehicle reaches the end of its planned route, the exercise simply carries on. Ending it through the training manager is not enough either: that raises the manager's "exercise ended" event, but script machines keep running and exercise audio keeps playing unless the orchestrator is also told to end the exercise.

The exercise should end when the vehicle reaches its route's end. An end coming from the training manager should stop the whole scene, exactly as an end through the orchestrator does. Otherwise trainees drive on in an exercise that never closes, with trigger scripts still firing.

In the test file, ending an exercise takes two separate calls. The first lifecycle test calls the orchestrator's EndExercise to get VirtualMachine.exerciseFinished set and the audio source, ExerciseUpdateExecute and playing clip switched off. Only after that does it call tm.EndExercise to see OnExerciseEnded raised. The shipped-exercise test also ends the exercise by hand on its second round through the mirrors zone, so nothing in the scene ever ends on its own. The route step already knows the user vehicle's route points and its transform, but it never checks whether the vehicle has arrived.

So there are two gaps. The first is that RouteTMStep needs to end the exercise once the vehicle comes within a small distance of the route's last point. It should do this once only, so I clear the stored end after firing. The second is that the orchestrator should subscribe to OnExerciseEnded on every training-manager scene service and run its own EndExercise. I prefer that to having the route step reach for the orchestrator itself. The route step stays a training step, and any future way the training manager ends an exercise is covered too. One thing still needs a look: if the orchestrator's EndExercise calls back into the training manager's EndExercise, the event may fire again, so both ends must tolerate a repeated call.

With that wiring, the tests have to change. The first lifecycle test should end the exercise through tm.EndExercise alone. It should then assert both the event and VirtualMachine.exerciseFinished, and that audio and ExerciseUpdateExecute are off. That pins down the propagation. The OnUpdate mirrors test also ends through tm.EndExercise now. The shipped-exercise test changes its aim: the vehicle drives in, the trigger disarranges the mirrors, and then the vehicle is placed at the route's end near the dock, at (25, 0.5, 40). A single frame there must leave the exercise finished with ExerciseUpdateExecute off.

The tests also lean on fixed waits, like Thread.Sleep(50) before a step, and they assume a machine is free to take a new run. A machine whose last run is still ending takes no new run. So instead of a fixed number of rounds, the shipped test drives out to a point on the route and back into the zone until the mirrors come out of regulation. I am adding a small Until helper that steps frames with a short sleep until a condition holds, for up to 400 iterations. I am raising the remaining 200-iteration loops to 400 as well, so slower machines have room.

After the exercise ends, a script run that began earlier can still disarrange the mirrors one more time. So a single check that they are regulated is the wrong assertion. I want a helper that regulates the mirrors every frame and reports whether they stay regulated for 20 consecutive frames within 400. It should optionally drive the vehicle through given positions each frame, so that crossing the trigger zone after the end is exercised too. A stray late disarrangement then only resets the count. A trigger that keeps firing after the end would make the check fail.

Two edge cases remain. A route with no points never sets the stored end, so nothing should happen there; the distance check is guarded by that value being present. The vehicle starting inside the end radius would end the exercise on its first update. Whether any shipped exercise starts that close still needs a look.